On the device, the Pocket PC forms such as "Банковские счета" probably don't show their caption reliably when opened. The title bar should show each form's Russian title from the moment the form comes up, so users always know which screen they are on.

In the designer code, InitializeComponent sets AutoScaleMode, AutoScroll and BackColor. It then sets ClientSize and ControlBox = false, adds the controls, and attaches menuMain through Menu. Only after Name does it assign Text. Probably the late caption assignment is the cause: on the compact framework, setting Menu and ControlBox seems to create or configure the window before Text is known. I take that as the likely reason, not a confirmed one. The fix is to assign this.Text right after BackColor, before ClientSize and before the menu is attached. The title value itself stays the same.

I could set Text in BankAccountForm_Load or after InitializeComponent in the constructor instead. But the designer method is where every form already keeps its caption, and every other form has the same ordering, so I reorder it the same way in all of them. That includes CreditCalculationForm, which uses base. for most properties but this.Text. The designer may put the lines back in its own order when the form is next regenerated, so that needs watching. A check should open each form and confirm the caption shows right away.